Fighters, repair drones and mines that a player's ship launches or lays need to show who owns them, the same way this levelled, player-owned entity already shows its owner in angle brackets. Without that, players cannot tell whose craft or minefield they are looking at.

Right now the owner subtitle is an override that lives only in this levelled entity class. It prints "<", then the corporation name if there is one, otherwise the alliance, otherwise the player, and "?Unknown" if none of them is set, then ">". The names are always written without markup. The fighter, repair drone and mine entities all derive from PlayerCombatEntity, and none of them overrides SubTitle. They would probably fall back to whatever the base gives, which is not the owner.

I could copy the getter into each new class, but that makes four copies of the same fallback chain. Instead I'll move it up into PlayerCombatEntity so every player-owned combat entity inherits it, and this class keeps the same behaviour through inheritance. PlayerCombatEntity then needs the System.Text import. I should check whether this file still uses StringBuilder anywhere, or whether its import is now unused. Any other subclass of PlayerCombatEntity will now get this subtitle too, so those need a look in case one already overrides SubTitle in a different way. A test should pin down the fallback order: a fighter with a corporation, one with only an alliance, one with only a player, and one with none, which should read "<?Unknown>". It should also confirm the levelled entity's subtitle does not change.